The background and tray tests each repeat the same low-level plumbing. Each one separately parses xdotool's display geometry, turns the game window's xwininfo fields into a left/top/width/height array, and digs the posted results out of the room service's device response. The copies have already drifted: one file has a private helper and the other inlines it. I want these checks to read the same way in every test and to live in one place, so that a change to any of them only has to be made once.

In BackgroundTests, Command polls for a result by casting the "results" entry of the /api/merchant/device response to an IEnumerable of dictionaries. A private Bounds helper maps "Absolute upper-left X", "Absolute upper-left Y", "Width" and "Height" from Harness.GameWindow to ints. The layout test splits the output of xdotool getdisplaygeometry inline. TrayTests does the same three things, each written out again inline. I'm moving all three into Harness, next to GameVisible and DeviceState where similar queries already live. GameBounds returns an int[] of left, top, width and height. Display returns width and height. Results returns the results as an IEnumerable of dictionaries, oldest first.

I'm keeping GameBounds as int[] rather than a richer type so the Assert.Equal comparisons against new[] { … } arrays keep working unchanged. That includes the tray test, which used to compare against a lazy Select. Results stays lazy, and that is fine for both callers: FirstOrDefault inside WaitFor re-queries the service on every poll, and the tray test's Last() takes the newest entry. The test expectations themselves don't change, so the layout assertions (top-left at half size, bottom-right offset by display minus size, centred 60% from the tray) should still pin down the same behaviour. Once the helpers exist, the private Bounds in BackgroundTests goes away.